The report queries in the views carry redundant casts, such as (int) on siteid inside the Contains check on distsiteid. These add noise and obscure the real types. The code should be cleaned up so these filters read plainly, with query results and report behaviour left exactly as they are.

The purchase-proposal query on vpropositionachats filters by optional start and end dates and, when issite is true, by distsiteid.Contains((int)x.siteid). The cast is probably redundant, which suggests siteid already has the element type of distsiteid. Other views have the same kind of leftovers: (decimal) around sums and zero literals, and (object) in record selects. I'm removing the cast, not reworking the filter, because the goal is readability with no change in behaviour. I am leaving the 1 == 1 placeholders and the ordering by dateproposition.Date as they are.

The main risk is that siteid could be nullable. In that case Contains would no longer compile against the list, or the generated SQL could change. I need to check the entity's property type against distsiteid's element type before relying on this. The sibling views get the same cleanup. A test should confirm that, with and without site filtering and with each date bound null or set, the rows returned match the current output.